When a cashier picks a batch by hand, either in the active-batches selector or in the stock list that opens over the lower half of the form, the basket cannot tell that it came from an explicit list choice. It handles it like any other addition. Such picks should be marked as deliberate selections so the basket treats them as one.

Right now both entry points end in the same one-argument call. The active-batches selector passes its SelectedBatchDocumentBatchID when it is zero or more. The RestControl's BatchSelectedEvent handler passes the id it receives. So AddBatchToBasket has no way to tell a hand-picked batch from one added any other way. I want to pass true as a second argument at exactly these two call sites. I don't want the method to guess the source from some other state, because the caller already knows the batch was chosen by hand. The existing batchid >= 0 guard on the selector path stays as it is.

AddBatchToBasket needs the new parameter. Any other callers have to pass false, or rely on a default, so their behaviour doesn't change. I still need to check them all. The file probably also needs the TelneVik.Tradepoint.Queries.ProductSearch namespace for what the new path uses. A test should confirm that both list paths pass true and that other additions keep their current result.